The KKM agent tests include a check that stopping the server from the menu ends serving and re-enables the start item. It proves little, since any exception at all counts as "stopped", and it relies on driving a confirmation dialog. Drop this check so the suite keeps only tests that actually pin down behaviour.

The test starts the agent with a catalog, queues a Yes answer for a message box, and clicks serverStopToolStripMenuItem. It then asserts that a GET to /hardware/fp/printXReport?ping=stopped throws, and that serverStartToolStripMenuItem is enabled. The trouble is Assert.ThrowsAny<Exception>: a timeout, a routing error or an unrelated fault would all pass, so the test cannot tell "server stopped" apart from "request broke for another reason". It also depends on the dialog answer being used by the stop confirmation and not by some other prompt. That makes it brittle and weak at the same time.

I could tighten it by asserting a specific connection failure, but the exception type probably differs by HTTP client and platform, which would make it flaky in a new way. So I am deleting the test outright. Nothing else in the class needs to change. The other tests end with their own cleanup, and the `using` block here handled disposal only for this test. If stop and start behaviour still needs coverage, it should later get a test that checks the server state directly, not a failed request.